The module startup and teardown code in this class is very hard to follow. Its fields and helpers have opaque two- or three-letter names such as sq, tf, ug, uh, vq, vo, wd, wh, bh and ci. Reading the app-domain init and unload path, the at-exit lock handling, or the GC-handle wrappers means tracing every call by hand. I want every one of these members and the helper types they use to have a descriptive name that says what it does. Behaviour must stay exactly the same, so the code can be reviewed and changed safely.

This class holds the managed side of the C++ module lifecycle. It counts app domains with Interlocked increments and decrements, registers an unload handler, and runs the exit callbacks. It also keeps a ref-counted lock object behind a GCHandle for the at-exit lists and wraps GCHandles around a MainCanvas and an error-message string. The logic is plain, but nearly every identifier is a short, meaningless name. A check like tf != 0 combined with Interlocked.Exchange(ref sq, 1) only makes sense once you work out that tf means "domain initialized" and sq means "domain uninitialized". So the need is readability, not a behaviour fix.

My plan is to rename by role and leave every body alone. The flags become DomainInitialized and DomainUninitialized, and their reset helpers are named to match. The lock handle and its count become AtExitLockHandle and AtExitLockRefCount, and wd, we, wf, wg and wh become AddRef, Enter, Exit, Alloc and Release of the at-exit lock. vq, vp and vo become Initialize, Cleanup and DomainUnload. The two GC-root helper families get names by what they hold. The type bh becomes MainCanvasGCRoot and ci becomes StringGCRoot, with Init, Free, Set and Get variants. I considered leaving the types alone and only adding comments. Comments would not help at the call sites, though, where casts like (ci*)pEHTable are the most confusing part. Giving the types real names also lets me drop the using j directive here, as long as the renamed types are reachable without it.

Module1 is partial, so many referenced members live in other parts. Those include tq, ts, tt, tw, ut, uu, uw, vk, vn, vy, vz and wa, plus ue, uf and ud used in _initatexit_m. Each of them has to be renamed in the same change or the build breaks. I will map them to InitializedPerProcess, InitializedNative, AppDomainCount and StartedNativeRuntime. The methods become HasPerProcess, HasNative, InitializeDefaultAppDomainCore, InitializeCore, UninitializeDefaultDomain, SetAtExitLock, GetAtExitLock and DestroyAtExitLock. The three at-exit fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The declarations of the bh and ci types also have to move or be renamed wherever they live, and any other user of namespace j needs a look. Some members, like uz and the Progress.State fields, I am leaving as they are for now.

The extern methods need care. wk, wm and wn are declared with DllImport against msvcm90.dll and no explicit EntryPoint. Normally the managed method name is used as the export name. They are also marked MethodImplOptions.Unmanaged, so the binding may not go through name lookup at all. I need to confirm how these resolve before renaming them to ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer. If the name matters, the attribute must keep pointing at the same export. Both overloads of ThrowModuleLoadException keep their parameter lists, so overload resolution in Initialize's two catch blocks is unchanged.

Every body must stay byte-for-byte equivalent in logic. That covers the 128-byte AllocHGlobal and the size of 32 set in _initatexit_m. It covers the order of _app_exit_callback before UninitializeDefaultDomain, and the flag set inside the constrained finally block before InitializeCore runs. I also have to preserve the *(int*) reads of handles in the GC-root helpers, and the ReliabilityContract, PrePrepareMethod and DebuggerStepThrough attributes.

A test should pin down the unchanged behaviour. Loading and unloading an app domain should run the exit callbacks once. A second DomainUnload call should do nothing because of the Exchange guard. The last domain to leave should reach the default-domain teardown. The at-exit lock should be created on the first AddRef and destroyed when the ref count falls back to zero. A forced init failure should still surface the stored message string through the module-load exception.